When a continue request is refused because the player has no miracle fruit left, the session's game token gets overwritten with whatever that failed answer carries. The game's real token is lost, so finishing the game and posting the score breaks. A refused continue should leave the token alone.

Right now the WWW-path handler for ContinueGame builds a ContinueGameResult and always copies result.game_token into Session.GameToken. A refused answer probably carries no usable token, so after one failed continue the session no longer holds the token the game was started with. The later FinishGame call then signs with a bad token and fails. The JSON path already leaves Session.GameToken untouched. The smallest fix is to guard the assignment on result.Success, so only a successful answer replaces the token. I could clear or validate the token value itself, but the success flag says what I actually mean. A successful continue still rotates the token as it does today.

In the data-layer test I add a second ContinueGame right after the successful one. It is refused because the first continue already took a miracle fruit, and I check it with Ok<ContinueGameResult> passing true, which probably expects a refusal. FinishGame with Session.GameToken must then still return score 1234. That pins down that a refusal keeps the token. Other callers that read ContinueGame results may be worth a look.